The method-plugin test classes each repeat the same scaffolding. Every class builds its own temporary source folder, writes its own sample files, runs the plugin with an "out" folder under that source, and deletes the folder afterwards. Every editor test repeats the same routine of marshalling onto the program's UI thread, showing the editor and releasing it. The copies have already drifted, and one class has to clear read-only attributes before it can delete its folder. I want the shared steps written once, so each test reads as just the scenario and its assertions, with unchanged behaviour.

Today BatchedAtoZTests implements IDisposable itself. It creates `_source` under the temp path with an `fs_baz_` prefix and a GUID, writes sample files through a private `MakeFiles`, and deletes the folder in `Dispose`. Every run is spelled out in full as `PluginRun.Process(plugin, Path.Combine(_source, "out"), _source, …)`. StandardAtoZTests is almost a line-for-line copy with an `fs_saz_` prefix. ExtensionTests has a single-file `MakeFile`. AttributesTests has its own `Run` wrapper and a `Dispose` that resets each file to Normal before deleting, because it creates read-only files.

The editor tests share a second repeated shape. Each one calls `TestApp.OnUi`, then `ShowEditor(plugin)`, does its work, and ends with `ReleaseEditor(editor)`. Each also carries the same comment that the editor lives in the Methods window. One weakness here: if an assertion inside the lambda fails, `ReleaseEditor` is never reached, so the editor probably stays attached in the shared test app and can affect later tests.

I'll move all of this into one base class that the method test classes inherit. It owns `_source`, and that field has to stay visible to subclasses, because BatchedAtoZ still builds a `Profile` against it and puts its `.bam` file there. It provides `MakeFiles`, a `Run(plugin, files)` that supplies the out folder and source, and a `RunFile(plugin, name)` that creates one file, runs it and returns the single item. The last one covers the many tests that previously ended in `.Single`. It also provides `EditInMethodsWindow(plugin, action)`, which goes onto the UI thread, shows the editor, passes it to the action and releases it in a Finally, so a failed assertion still cleans up. I considered leaving AttributesTests' `Run` in place and only sharing the folder. But four classes reinventing the same three helpers is exactly the drift I want to remove. A base class fits better than a static helper module, because the folder's lifetime is tied to the test instance through IDisposable.

The edge cases sit mostly in disposal. Since AttributesTests' custom `Dispose` goes away, the shared cleanup must clear attributes on every file before the recursive delete, or read-only files would make the delete fail. It should do that recursively, because the out folder and `.bam` files live under the source too. The per-class temp prefixes disappear in favour of one prefix. The GUID still keeps instances apart, so parallel test classes won't collide. AttributesTests keeps its own `MakeFile` with attributes, rebuilt on top of the shared `MakeFiles(name).Single`.

In this file, that means dropping `Implements IDisposable`, the field, `MakeFiles` and `Dispose`. Every `PluginRun.Process` call becomes `Run`, the final single-file check becomes `RunFile(plugin, "apple.txt")`, and both editor tests move into `EditInMethodsWindow`, with their explicit `ReleaseEditor` calls dropped. `AddMapping` stays, since it is specific to BatchedAtoZ. StandardAtoZTests, ExtensionTests and AttributesTests get the same treatment.

This is a refactor, so the existing assertions are the specification. The expected folder sequences must still pass as before, including "a-e", "a-e 1", "a-e 2" for the limit rollover and "hash", "_other", "0-9" after the editor edit is reloaded. So must the Attributes check that a read-only file goes to "Locked". The one new behaviour worth pinning is cleanup. A test that leaves a read-only file behind must still get its folder deleted, and an editor test that fails partway must not leave the Methods window holding its editor.